The table-building and tag-reading helpers in the Part039 test class are private, so other test classes in the same test assembly cannot use them. Other fixtures keep writing their own copies instead. Make these helpers reachable from sibling test code so that fixtures can share them rather than duplicate them.

In this Part039 test class, AddTable, AddRow and Tags are private static. AddTable creates a PnPTable under a base table, adds it to the database and adds name/type column pairs. AddRow fills a new row from name/value pairs and returns its RowId. Tags finds the single column whose name ends in "Tag" and returns its values as strings. Several other test fixtures, such as PsdTestProject in Part036, DataManagerJobTests in Part025 and PdmTestProject in Part049, carry their own near-identical copies of AddTable and AddRow. Because these helpers are private, newer code in the assembly cannot call them.

The smallest fix is to make the three helpers internal. That lets code in the same test assembly call them, while they stay out of any public surface. Their bodies and signatures do not change. I am not moving them into a new shared class here, because other code may already depend on where they are now. Whatever new code calls them still needs to be checked so that it uses them and keeps building.